Converting a relative humidity value into water activity through the measured-value converter fails today, because the converter refuses any conversion between different classes. Humidity-to-water-activity is a legitimate derived quantity (aw = RH / 100), and callers need it to work like any same-class unit conversion.

Right now the converter passes a value to `Conversions.Instance.ConvertMeasValueIfNeeded` only when `from.IsDifferentClass(to)` is false. A humidity code and a water activity code belong to different classes, so that request never reaches the conversion table and falls through to whatever the method does after a failed conversion. The fix belongs in that guard. I don't want to relax the class check in general. Water activity is the one quantity that is really derived across classes, so I allow the pair where `from.GetClass()` is `MVClass.Humidity` and `to.GetClass()` is `MVClass.WaterActivity`, and keep every other cross-class request blocked.

The reverse direction stays unsupported, which is deliberate. The actual factor has to come from `Conversions`, so I still need to check that it holds an entry for this pair. If it doesn't, the guard passes but the call returns false, and the result is the same as before. I'll update the class summary to mention this. A test should pin down that RH 50 becomes aw 0.5, that the reverse direction still does not convert, and that another cross-class pair is still rejected.